Several files in BackupManager.Core write types out with their full namespace inline, such as BackupManager.Core.Interfaces.IJobStore in JobRunner, instead of importing the namespace. This makes signatures and field declarations noisy and harder to read. The code should use ordinary using directives and short type names, with no change in behavior.

JobRunner already imports BackupManager.Core.Licensing, Models and Panel, but its _jobStore field and its constructor parameter spell out BackupManager.Core.Interfaces.IJobStore in full. The same habit appears elsewhere in Core: AppLogger calls spelled with the full Logging namespace, Loc.F with the full Localization namespace, BackupFileCrypto with the full Security namespace, and the VmBackup singleton registrations. No name clash seems to force the long form. It reads as leftover noise, so I add a using directive for BackupManager.Core.Interfaces and shorten both spots to IJobStore.

The other route is a type alias. That is overkill when the plain namespace import resolves cleanly. The one thing to check is that nothing in JobRunner's other imported namespaces also declares an IJobStore, since that would make the short name ambiguous. A successful build is the real test. No runtime behavior changes, so existing JobRunner tests should pass untouched.